The light-ring drawing code in Main calls Sin unqualified while computing each light's position around the rings. That name probably fails to resolve, or resolves to the wrong member, so the project won't build or the lights may be misplaced. The sine call should clearly use the standard .NET math function.

Two loops in Main place lights on rings. Each starts at Angle = 92.25, computes SinAngle and CosAngle from the angle converted to radians with 3.141592 / 180, and offsets from OffsetX using RowD = Rad * 35 + 17. Both loops call Sin bare. That only works if something imports System.Math or brings in a matching Sin, and I need to check how the file's imports are set up. Most likely the bare Sin either doesn't resolve or binds to the wrong thing, perhaps a member of Main or another module with the same name. Qualifying it as Math.Sin removes the ambiguity without touching the rest of the file or its imports.

I'll change only the Sin calls, in both loops. Cos sits right next to them and is still unqualified, so it probably needs the same treatment. I should check whether it currently resolves correctly before deciding to leave it as is. After the change I'll confirm the file compiles and that for a fixed Rad the computed XX2 and the Y positions match what the sine and cosine of 92.25° give, so the lights still land halfway between columns and rings.